Code in this file loads CMS lists and converts date values through helpers with opaque names, QWL.D, QWL.Y and BN.aeq. A reader can't tell what these calls do. The calls should go through the clearly named data-access and conversion helpers used elsewhere, so that nothing in the behaviour changes.

The method fetches a list in one of two ways. If contentId has a value it calls QWL.D(item, contentId, true). Otherwise it calls QWL.Y(item, true, default(Guid?)). Later, when the content's ExtraFields contain the time key, it builds PublishDateTime from two BN.aeq conversions, taking year, month and day from the date field and hour and minute from the time field, with seconds set to 0. The names hide what is going on. Related files are being moved to Pelvedor.DataManager and global::MitaDex.Global helpers such as DBDateTime, so I'll point this file at the same ones.

Both list calls become Pelvedor.DataManager.GetCMSList overloads with the same arguments. The conversions become global::MitaDex.Global.DBDateTime. I'll keep the global:: prefix so the name resolves even if something in namespace A shadows it. This is a pure rename and control flow stays as it is. I still need to check that GetCMSList's two overloads resolve as intended with the nullable contentId and the null Guid. A test should pin down that PublishDateTime combines the date from one field with the hour and minute from the other, and that both list paths return the same items as before.